The discreet mode tests only check that discreet mode stays on across sessions. They say nothing about "Report wrong positions", which is on at first login. The tests should show that a user can turn it off and that it stays off when the settings are opened again.

Right now the first test enables discreet mode through the menu item and checks that its switch reads on. It then checks that the menu lists "Discreet mode". The follow-up test opens the menu, taps Settings and asserts that the discreet mode switch is still on. That second test probably relies on state left by the first session. No other setting is checked, so if "Report wrong positions" failed to save, or came back on, nothing would catch it.

In the first test I will find the switch on the same screen. AppSteps.Number with a regex on the "Report wrong positions" label and its "Switch on" line gives me the element number, which I then toggle. Finding the number this way avoids a hard-coded element index. Because the regex needs "Switch on", the test also pins down that the setting is on at first login. If that default changes, the lookup fails. In the follow-up test, the Settings screen must show the same label with "Switch off". That proves the change was kept, though it does not cover the toggle's own screen, which I don't assert on.